Several shared helpers that the dialog and cleanup code call everywhere have names that say nothing: the base data-exchange call made at the start of every dialog's exchange routine, the routine that releases owned string objects, and the one that reads a string's character buffer. Anyone reading a dialog routine has to look the helper up to see what it does. These helpers should have names that say what they do, across every file that calls them. Two small helpers that nothing appears to call should go. Runtime behaviour must not change.

Every dialog exchange routine in this file, including ViewDevices_DoDataExchange, ViewScheduledMessages_DoDataExchange, WCTPProps_DoDataExchange and the one that binds control 1028 twice, starts by calling Module1.ffi with the dialog cast to CWnd* and the CDataExchange pointer. Only then do the DDX_Text, DDX_Control and DDX_Check calls run. The comment in that first routine says this order keeps MFC's validation order, so the base call clearly acts as the base-class DoDataExchange. The name ffi hides that. I want the first line of each routine to read as what it is, so I am renaming the helper to DoDataExchange. The same pattern appears in the About box, activation, preferences, product and deactivation dialogs in other files, so the rename has to reach every caller in every partial file of Module1.

The entry-cleanup routine near the end of this file reads pointer slots from the entry at offsets 12 through 36, and at least one slot before those. For each non-null pointer it calls fcz(text, 1), then frees the entry. Another file does the same in a loop before deleting a blob, and passes 1u. The flag of 1 suggests a deleting destructor that destroys the string and releases its memory, so I am calling it DeleteString. The int literal here and the 1u there both convert to the parameter type, so neither call site needs any other change. In the module-loading wrapper, ihh is passed to GetModuleHandleA and LoadLibraryA with a CSimpleStringT*, which means it returns the character buffer. CString_GetString names that.

I am renaming the helpers themselves and updating their callers. The other option would be a well-named wrapper that forwards to the old name. That would leave two names for one routine and would not help the next reader. A straight rename keeps one definition and one call path, so behaviour cannot drift. I am leaving glf, glo and gly in the product dialogs as they are. Their purpose is also unclear, but they are dialog exchange routines rather than shared helpers, and renaming them belongs in separate work.

gsb reads the window handle stored at offset 32 of a CWnd and returns null for a null window. gjs sends message 333 to a combo box's handle. I could not find a caller for either, so I am removing them instead of giving them names. Before deleting them, I still need to search the whole project, including files I am not touching, to confirm nothing calls them. ComboBox_InsertString stays as it is.

The main risk is a name collision. Module1 is a partial class spread over many files. A static member named DoDataExchange or DeleteString with a compatible signature may already exist somewhere, for example a list-box style DeleteString taking an index. That would cause an ambiguity error or, worse, a silent overload pick. I need to check every partial file for existing members with these names before renaming. I also need to confirm that no string literals, reflection or interop declarations refer to the old names.

There is nothing new to assert about behaviour, so the build is the first check: every old name must be gone and every call must resolve to the renamed method. A test worth keeping would run one dialog's exchange routine against a recording CDataExchange. It would check that the base exchange still happens before the first DDX binding. A second test would build an entry with some null and some non-null string slots and check that only the non-null ones are released before the entry is freed.